When table definitions are built, some fields get the same field number as the field after them. This happens for the "Gebruikersnaam" field, for "CategorieDocumentNummer" in ScanArchiefCategorieDocument, for "AantekeningNummer", and for the "ViewNummer" and "ViewTekst" rows of the ccViews table. Field numbers should be unique and follow each other within a table, so that fields are ordered and identified correctly. Each of these fields should take its own number, and the field after it should get the next one.

The field number comes from the running counter iTabelVeldNummer. In these spots the current value is handed over without moving the counter forward. "Gebruikersnaam" sets field.TabelVeldNummer straight from the counter. "AantekeningNummer" and "CategorieDocumentNummer" pass it to InitializeVeldstructuurInt. The ccViews block passes it as the first value of dtTemp.Rows.Add. Whatever is defined next then reads the same value. In the ccViews block this is plain to see: ViewNummer and ViewTekst are added back to back with the identical counter. The cause is the same each time. The current number is used, but the counter is never moved on for the next field.

The smallest fix that fits how the counter is used is a post-increment at each point of use. Each field then takes the current value and leaves the next one for whatever follows. In ScanArchiefCategorieDocument there is already an explicit iTabelVeldNummer++ before the call, and that stays. It decides which number CategorieDocumentNummer starts from. The post-increment only makes sure the next field does not reuse it. I don't want to rework these builders to compute numbers some other way. The rest of the code probably relies on this running-counter pattern, and a local fix keeps the existing numbering for the first field in each block.

Some edge cases need care. In the AantekeningNummer handler, an early return happens if the first ToevoegenVeld fails. The counter has already moved by then, which is harmless because nothing more is added. The ccViews rows are only added when dtTemp.Columns.Count is 16. In other layouts the counter does not move there. After ViewTekst the counter is still not incremented, so any later use of it in that method still needs a look. A test should build each affected definition and check that consecutive fields have distinct, increasing numbers. In particular, ViewNummer and ViewTekst should differ by one, and the field after CategorieDocumentNummer, AantekeningNummer or Gebruikersnaam should get the next number.